Editing a component in Project Settings and then cancelling still changes the project, because edits reach the config before Apply is pressed. After a save, the main window's property grid can keep showing an outdated component, and removing several components can leave stray nodes in the project tree. The Save As dialog also offers a "*.csf" filter while proposing a ".ccf" name. Only applied edits should stick, and the tree and grid should match the saved project.

Project Settings currently puts the very ComponentInfo objects from _config.Components into its list rows, so typing in the detail fields edits the project directly. I'm switching those rows to clones, which means saving puts different objects into the config. In the tree refresh, the grid is refreshed only when its SelectedObject is the node's old Tag, and it goes on showing that object. When that match holds, I'll point pgComponent at c, the config's object. I'll also require a non-null Tag first, because an empty grid and an untagged node would otherwise count as a match and get a component pushed into the grid.

The second pass in the refresh removes nodes from root.Nodes while a foreach is walking that same collection. Each removal shifts the remaining nodes, so the loop probably skips the neighbour of every removed node, or it fails outright. Iterating over a copy avoids that. The save prompt's filter disagrees with the ".ccf" file name it proposes, so I'll use the shared default filter there. A test should open Project Settings on the second component, cancel without applying and check that the project is unchanged, then save an edit and check that the tree and grid show it.